A view definition can name only one device model, so models that share a layout each need their own copy of the same definition. A view definition should be able to list every device model it applies to. Views also need a single description of one displayed property: its label, where its value comes from, how it is shown and whether it can be edited.

Right now the views class holds one `Model` string, so a definition matches exactly one model. I am adding a list of models next to it rather than replacing it, so definitions that only set the single model keep loading. When a definition omits the list, it will probably be null. Whatever consumes it has to handle that case, or it needs a default. The page parser already falls back to empty lists for `Vendors` and `Devices`, and something similar may be needed wherever views are read. That still needs a look.

For a single property I want one plain class with settable members. It holds a label and a value source, which is a data id, a custom data id or a fixed value. It also holds display units and type, a flag to hide the property when the value is unavailable, and an optional range whose bounds are nullable so that "not set" is different from zero. Last come an edit flag and `PropertyEditSettings`; I need to confirm that type exists. Nothing forces exactly one value source to be set, so consumers decide which one wins. Tests should check that definitions load both with and without a models list, and that a property without a range leaves both bounds null while its flags default to false.